The safety panel tests cannot cover two situations that matter. First, every test host loads the full drive.txt, so there is no way to check how the panel behaves when a drive lacks an attribute such as the displayed firmware version; the panel should still pass its check without crashing. Second, when a button runs the safety service on a worker, the host blocks the test thread until the worker ends. Because of this, a test cannot confirm that the panel redraws on the UI thread afterwards. Both situations need to be testable.

Right now `PanelHost` builds its `Drive` in a field initializer from drive.txt in the base directory, so every host gets the same complete drive. `Click` presses the button, spins until the worker thread reference is set, then calls `worker.Join(5000)`. While it joins, the test thread, which owns the form, handles no messages. If the panel hands its redraw back to the UI thread after the service returns, that handoff either stalls the worker until the join times out or sits in the queue and never runs. So a test cannot check that `txtLI4` changes text on the test thread.

For the missing-attribute case, I let the constructor take an optional prefix and load the drive from a temporary copy of drive.txt without the lines that start with that prefix. A null prefix keeps every line, so existing `new PanelHost()` calls behave as before. This needs `System.Linq`, and `Drive` can no longer be a field initializer because it now depends on the argument. I delete the temp file right after `Drive.Load`, which assumes Load reads the file completely. That is probably true, but I need to check it. Filtering with `StartsWith` works only if each attribute's line begins with its full path, as `DISPLAYED_FIRMWARE` suggests. The panel code also needs null-conditional reads of `firmwareDispVersionAttr`, or the new host would just trigger a crash.

For the threading case, I replace the join with a single `SpinWait.SpinUntil` of up to 5000 that calls `Application.DoEvents()` on every pass and stops once the worker exists and is no longer alive. This lets UI-thread work run while we wait. The `NotSame` assertion still confirms the service ran off the test thread. One gap remains: work queued just before the worker exits could still be pending when the wait ends. Whether that matters depends on how the panel marshals its updates, which I should check.

The tests should check three things. A drive without the displayed firmware version shows no dialog, enables `btnModifyPassword` and leaves `btnImport` disabled. After `btnConfigure`, `txtLI4` changes text exactly once, on the test thread. A reset service that returns null leaves the LI3 summary unchanged.